In single player, quiz progress does not survive a restart. With no current game, a fresh single player state is always created, so a saved quiz is ignored and the player starts over. Single player should resume from the saved state when one exists. A quiz saved at its last question should go straight to its results instead of reopening a question that is already finished.

When there is no current game, the controller always assigns a new GameState with GameMode.SinglePlayer, so whatever was persisted is discarded. GameState already offers SaveGameStateExists and LoadFromFile. For single player I call them with null, probably meaning the default local save rather than a per-game one; I still need to check how they treat null. If a save exists I load it, otherwise I keep the fresh state. Model.GameMode stays SinglePlayer either way.

Resuming opens a new problem. A quiz saved with QuestionIndex at or past Quiz.Questions.Count - 1 has no question left to show. The main menu already sends such a game to its results, so I mirror that here. After the power-up coins are deducted, when the mode is single player, Model.IsContinue is set and the saved QuestionIndex is at or past Quiz.Questions.Count - 1, I navigate to SinglePlayerResults with the quiz name and return early. This assumes QuizQuestionState and its Quiz are non-null when continuing, which still needs a look. Tests should cover three cases: a missing save gives a fresh state, a mid-quiz save resumes at the saved question, and a last-question save lands on results.